On our generated network messages, explicitly assigning a field its default value to an unset optional field is silently ignored. Setting owner_sim_id or max_selectable to 0, is_sortable to false, or description_display to DEFAULT on a fresh picker message leaves the field unset. It is not serialized and no property-changed notification fires. The receiver therefore cannot tell "sent as 0/false/DEFAULT" from "not sent". Any explicit assignment should mark the field present, so it is written and observers are notified. Assigning the same value again should stay a no-op. The same behaviour is wanted across all the message classes that follow this pattern.

Each optional scalar here is a nullable backing field, such as __pbn__owner_sim_id or __pbn__is_sortable, wrapped in a property. The getter returns the stored value or a fallback: default for numbers and bools, DEFAULT for description_display. The setter compares the incoming value against the getter, returns early on equality, and otherwise stores the value and raises OnPropertyChanged. The existing comments describe the consequence themselves. On an unset field the getter already yields the default, so assigning the default returns early. Nothing is stored, and the field is never marked present for serialization. In the sibling row class, ShouldSerializeobject_id is driven purely by HasValue on the backing field, so presence decides what goes on the wire.

The root cause is that the equality check collapses "unset" and "explicitly default" into one value before comparing. The simplest correct fix is to compare against the nullable backing field directly. The lifted equality between a null uint? and 0 is false, so the first assignment of the default now stores it and notifies. Once a value is held, the comparison is an ordinary value comparison, so re-assigning the same value is still a no-op.

I considered alternatives the code hints at. One is a HasValue guard combined with the getter comparison, but that is just a longer spelling of the same lifted comparison. Another is making ShouldSerialize always return true, but that would write fields nobody touched, which is the opposite of what presence tracking is for. A third is separate explicit-set methods, but those would leave the property setter a trap that callers keep falling into. Changing only the comparison target keeps the property API unchanged and makes assignment mean presence.

The edge cases mostly involve fields whose fallback is not zero. Assigning DEFAULT to description_display now stores it, and reads yield DEFAULT either way. In the other message files the same applies to entry_type with NOTEBOOK_EXPANDABLE, and to new_entry and use_catalog_product_thumbnails, whose getters read true when unset. Assigning true there used to be swallowed and will now be written. The sequence of setting 5 and then 0 behaves as before, because the field was already present. Cast enum values with no named member are still stored as-is. max_selectable and min_selectable still accept any uint with no cross-check. This fix is about presence, not validation.

Several comments currently document the old swallowing behaviour, on owner_sim_id, is_sortable and description_display, and they have to be rewritten so they don't contradict the code. The same setter pattern exists in the other generated message classes: the row data, the sim-target message, the notebook entry and subcategory messages, and the picker range class. Those need the identical change so behaviour is uniform. I also want to check callers that initialise messages by assigning defaults out of habit. They will now emit extra fields and extra change events, which is probably harmless but worth a look.

A test should take a fresh message, assign each field its default, and assert three things: the ShouldSerialize method reports true, PropertyChanged fires exactly once with the right name, and a serialize/deserialize round trip preserves presence. A second identical assignment should raise no event. Setting a non-default value and then the default should still store and notify. For the true-default and enum-default fields, the test should confirm that reads are unchanged while the field now appears in the output.